Submitting the "apply schema provider" form on a locker with no fields ticked fails instead of simply going back to the locker details page. With nothing selected, the action should do nothing to the locker's schema configuration and return the user to the locker, not error out.

In LockerApplySchemaProviderResult, the controller copies each selected adapter field into the locker by running fieldIds?.Select(async id => ...) inside HandleRemoteException. When no checkbox is ticked, the binder passes null for fieldIds. The null-conditional then turns the whole expression into null instead of a sequence of tasks. That null probably flows on to whatever awaits or combines the tasks, and it blows up there. A null-conditional only defers the null; it does not supply an empty result. I will coalesce fieldIds to Enumerable.Empty<Guid>() so the loop just yields no tasks. I won't add a separate early-return guard, because this keeps a single path and the redirect logic stays as it is.

The test calls the action with null and checks that it redirects to the "LockerDetails" action. It also checks that the locker's SchemaConfiguration.Configurations count is 2, which is what a fresh link holds, so nothing was added.